The trace record class in the viewer engine has accessor methods that each assign the value to a throwaway local named result__ and then return that local. It adds noise to every getter, makes the class harder to read, and does not match how the rest of the code is meant to look. Please clean this up so each getter returns its value directly, the same way the simple property getters elsewhere in the engine should. Behaviour, signatures and virtual-ness must stay exactly as they are. This is a readability change only.

Right now every getter in this class, among them GetAppDomainIndex, GetDate, GetFilePointer, GetMachineIndex, GetPidIndex, GetRecLength, GetRecNo, GetRecPointer, GetRecType, GetRunUnitIndex, GetTidIndex, GetTime and GetTraceRecordLocation, declares a local called result__ with the return type. It fills that local from a field, from _traceRecordLocation, or from Util.GetX2COMPX(_recBuf, 2), and then returns it at once. The local adds nothing: no branch, no side effect and no later use. Why the pattern and the odd name are there is unclear, but it makes a one-line accessor three lines long and hides what the method returns.

The fix is to return the expression directly in each method. I am leaving the methods as methods. Turning them into properties would match the Id and FindCriteria getters in other engine files, but it would change the public surface and break every caller, and it would be awkward for overriders because the methods are virtual. Keeping the names, the return types (int, long, byte, TraceRecordLocation) and the virtual modifier means nothing outside this class has to change. The XML doc comments, such as the one on GetFilePointer about the file pointer being kept apart from the record pointer, stay where they are. The setters are not touched.

I have no tricky edge cases. Returning _traceRecordLocation.GetPidIndex() as a byte has the same type as before, so no implicit conversion appears. The order of evaluation does not change, because each method has only one expression. If _traceRecordLocation is null, the same exception is thrown at the same point. The same kind of edit goes into the property getters of the other engine classes that use this pattern, such as Id and FindCriteria, so the style ends up consistent. I will probably also search the rest of the project for result__ to catch any instances I have missed.

Since nothing about behaviour changes, the existing tests should pass unchanged. That is the real check. If coverage is thin, a simple test that builds a record with known location values and checks that each getter returns them would pin this down cheaply. That includes GetRecType reading the two bytes at offset 2 of the record buffer.